The PvP battle scene builder, BuildBattlePvp, has an empty body, so the battle scene's "_GameManager" gets no managers for the duel's and new-star duel's battle intro or for the arena's battle room. Duel and arena matches therefore have nothing to drive the match effect, the deck placement or the arena room. The scene should come out with both of these wired to the scene's ready window, widgets and message box.

Today BuildBattlePvp takes the "_GameManager" object and does nothing with it. DuelModeBattleManager and ArenaBattleManager expect references to the battle ready window ("BattleReadyExtendWindow") and its "HighPanel" child, the duel one also needs the main widget ("GameWidgetMain"), and the arena one also needs a message box and an arena widget. I add both components to the game manager and set those fields by hand, because the Fill helper probably can't work out which scene objects they mean. Then I call Fill on each for anything left. The arena widget doesn't exist yet, so I add a GameWidgetArena as a sibling of GameWidgetMain, under the main widget's parent. The message box has to be the same object FindObjectManager will hand out at runtime. So I look it up by name in s_findList through a small helper, rather than using GameObject.Find, which could find a different object.

If "BattleReadyExtendWindow", "GameWidgetMain" or "HighPanel" is missing, this throws or leaves fields null. I still need to check what Child's true flag does. Alongside this, the match-effect and delay-popup prefabs need their components added in the prefab setup. A test should check that both managers end up on "_GameManager" with non-null references, that they share the same high panel and ready window, and that the message box is the one in s_findList.